On the license key form of the service installer, the button labelled "Continue >" is called btnCopy in code, and its click handler is btnCopy_Click. Nothing on this form copies anything, so the name misleads whoever reads the layout, enable and click logic. It looks like the button does something other than advance the dialog. I'd like the button and its handler renamed to match what the button does. The form must look and behave exactly as it does now. That includes the same text, position, default-button role, dialog result, starting disabled state and enable rule.

The designer creates one Button called btnCopy. It sets its Text to "Continue >", its DialogResult to OK, Enabled to false and TabIndex to 2, and places it at 341,156. It wires Click to btnCopy_Click, makes it the form's AcceptButton and adds it to Controls. In the code-behind the same name is used in three places. The click handler is documented as retrying after a failed registration while keeping the form open. The sizing block recomputes its Top and X position from btnCancel. The text-changed logic sets its Enabled state from the key box. Every one of these treats the button as Continue, and only the identifier says Copy.

The cause is just a stale name. Nothing is functionally wrong. The cost is readability: a reader of the positioning arithmetic, or of the handler that does the registration retry, has to work out that "Copy" means the Continue button. I want the identifier to carry the meaning the UI already shows. That makes btnContinue for the field and btnContinue_Click for the handler.

The cheapest alternative would be to leave the name and add a comment, and a couple of comments already talk about "Continue". That keeps the mismatch in every expression that touches the button, though. Changing the Text instead makes no sense, because the text is already right. So I rename the symbol everywhere. In the designer that covers the field declaration, the constructor call, every property assignment, the section comment, the event wiring, the AcceptButton assignment and the Controls.Add call. I also change the Name property string to "btnContinue". The designer regenerates code from that string, so leaving it as "btnCopy" would reintroduce the old name the next time someone edits the form visually.

In the code-behind I rename the handler method so that the designer's EventHandler reference still resolves. I also update the sizing block and the enable toggle. The arithmetic in the sizing block stays exactly as written, with only the identifier swapped. Its comment already describes the button as Continue, so it needs no edit.

The edge cases come from anything that finds the control by its old string rather than by the field. That could be a Controls["btnCopy"] lookup, reflection, or an entry in the form's resource file keyed on the old name, since the designer uses a ComponentResourceManager. I still need to search the project and the resx for "btnCopy" so that nothing silently stops matching. If the resource file holds btnCopy-specific entries, they need the new key too. The compiler will catch any missed field or method reference, but it won't catch a missed string.

A check should pin down that the behaviour is unchanged. On open, the Continue button is disabled. It becomes enabled under the same key-length rule as before. Pressing Enter triggers it because it is still the AcceptButton. Clicking it still runs the registration path, and on failure the form stays open and focus returns to the key box. After the sizing adjustment it lines up with Cancel as before. Opening the form in the designer and saving it without changes should leave the new name intact, which confirms that the Name property and the field agree.